SaloHelper binds its target in two separate ways: through a constructor that also records the RootGUID, and through a StartLoad call made before loading. This two-path setup is easy to misuse, for example loading without calling StartLoad first. The helper should have one consistent way of receiving its target for saving and loading.

Right now a save begins with the SaloHelper(ISaloObject target) constructor, which stores target and copies target.GUID into RootGUID. A load reuses the saved helper and needs StartLoad(target) to point it at the object being filled, which can be the saved object or another of its class. So the same target field is set through two unrelated paths, and forgetting StartLoad leaves the helper aimed at the old object. I want to drop both entry points and have the target bound in the single place the rest of the change sets up. I am not keeping StartLoad as a thin wrapper, because that would keep the ordering trap alive.

RootGUID keeps its private setter, so something inside the class still has to assign it on save. Otherwise a loaded object would take over an empty GUID. I need to check that, and that target is always set before DefaultSaveComponent or any load method reads it. Every call site that uses new SaloHelper(x) or StartLoad has to be updated. A test should save an object, load the data into a different instance of the same class, and check that this instance ends up with the original RootGUID and the saved component data.